The parser and its neighbours call the shared list and text-builder classes through single-letter methods such as Q(), b(), m(), k(), X(), L(), P(), r(), U() and w(). Code like `OpenElements.k(OpenElements.Q() - 1)` or `valueBuilder.U(0)` cannot be read without opening the helper classes, which slows reviews and invites mistakes. Give these operations names that say what they do: count, get by index, add, delete at index, last item, is-empty, text, set length, length. Update every caller so behaviour stays exactly the same.

Today this file leans on two helper types whose method names tell me nothing. On the list side, `Attributes`, `OpenElements` and the namespace code call `Q()` for the number of items, `b(index)` and `m(index)` to fetch an item, `X(...)` to append, `k(index)` to remove, `L()` for the last element and `P()` to test for emptiness. On the text side, `valueBuilder` and the `TextBuilder` passed to `OnEntityReference` use `r()` to produce the string, `U(0)` to clear it and `w()` to read its length. The logic is fine. The problem is that the call sites can't be understood or reviewed without jumping to the helpers.

The cleanest fix is to rename these methods on the helper classes and update every caller to the descriptive names. I could add readable wrappers next to the old letters. That would leave two names for each operation and the cryptic ones would keep spreading. A straight rename means the compiler flags every call site I miss, which is the check I want for a change that is supposed to be purely mechanical.

The subtle part is that `b(index)` and `m(index)` are different methods, and I must not merge them. `FindAttributeValue`, `SetFlags` and `GetAttributeValueAt` use `b`. The namespace-fixup loop in `EndAttributeName` uses `m`, and it checks `attribute != null` afterwards. That check suggests `m` may behave differently, perhaps returning null in some case, though I'd need to read the helper to be sure. So each gets its own name, `ValueAt` and `GetAt`, and every caller keeps whichever it used before. The same care applies elsewhere. The certificate-extension code passes an index equal to the count straight into `m`, and its comment says that is deliberate. I keep that call on `GetAt` and don't tidy the bounds check.

Other calls in the file stay as they are. `listener.J(name, text)` belongs to another interface, and `signatureContext.x`/`U()` in other files are on different types. Those names are just as opaque, but they are out of scope here, and mixing them in would blur a rename-only change. I also leave every condition alone. The closing-tag check still throws code 201 when the open-element stack is empty or its last item doesn't match the name. The pop still removes at count minus one. `OnEntityReference` still clears the builder and re-adds the listener's replacement text.

The rename reaches well beyond this file. The header-parameter parser needs updating, including its continuation merge that deletes the entry at `n`. So do the master-thread save and restore stack, the BER codec's child lookup and `PopPosition` with its code 445, certificate candidate matching, the distinguished-name encoder that clears `key` and `value` builders, and the custom-extension property accessors. Other callers probably exist in files I haven't touched yet, so I'll build the whole solution and treat every unresolved old name as a site to update.

Since the behaviour must not change, tests should pin down existing outcomes rather than new features. For the parser: unquoted and quoted attribute values containing `&` references, with and without the listener replacing the text. An unresolved reference should stay literal text. Namespace prefixes declared after the attributes that use them should still be applied. A mismatched or extra closing tag in XML mode should still raise 201. Around it: RFC 2231-style continued header parameters should still merge into one value. An unbalanced BER encoding should still raise 445. Restoring the master thread with an empty stack should still go to the clear branch.